In the annotation grid's full listing, rows for project-level annotations have no source, and choosing Remove on one of them fails instead of deleting it. Removing such a row should take the annotation out of the project, just as Remove does for annotations that belong to a source.

Today the item's Remove always calls mSource.Annotations.Remove(mAnnotation). The full listing also shows annotations that sit directly on the project, and for those rows there is no source, so mSource is null. Remove then probably throws a null reference instead of removing anything. The item already holds mProject. So when mSource is null, the right owner is the project, and I can remove from mProject.Annotations in that case. I prefer this small null branch over giving project-level rows a fake source, because a fake source would blur the difference between the two kinds of row elsewhere. The tracking-list update after the removal stays as it is. It only runs when mTrackingList is set.

For the test, I'll bind a fresh WebsiteProject that has a single project-level Description annotation to an AnnotationGrid. I take row 0 of the inner mGrid through the existing Get helper, cast its DataBoundItem to AnnotationGridItem, and call Remove. Then I assert that project.Annotations is empty and dispose the grid.